The CDMA and broadcast RIL message structs hold their inline byte arrays as managed arrays. A default struct has null arrays, and a wrong-length array fails to marshal. These structs should carry their buffers inline at the native sizes, so marshalling always matches the native layout.

Right now RILMSGCDMAINDELIVER declares rgbHdr and rgbMsg as byte[] fields marked ByValArray with SizeConst 140 and 256. The marshaller copies them into the inline native buffers. That only works if the caller allocates each array at exactly that length, which the existing comment warns about. RILMSGCDMAOUTSUBMIT and RILMSGBCGENERAL (digSig 43, rgbMsg 512) have the same fragile pattern. I could add constructors or factory helpers that allocate the arrays, but a default(T) or an out parameter would still skip them. Making the fields fixed byte buffers of the same lengths embeds them in the struct itself. The layout is then correct by construction and the struct becomes blittable-friendly. That requires marking each struct unsafe, and probably enabling unsafe code in the project.

Callers that read or assign rgbHdr, rgbMsg or digSig as arrays will break. They now need fixed/pointer access, or a copy into a span bounded by cbHdrLength/cchMsgLength, with cchMsgLength at most 512 in the broadcast case. I still need to check those call sites. A test should assert Marshal.SizeOf and the offsets of the buffers and of the fields after them, and round-trip a message through the structs.